This prices file still imports namespaces it no longer uses: Belroza.Mobile.UI.Enums, Belroza.Mobile.UI.Model and Belroza.Mobile.UI.Services.Connectivity. The stale using directives add noise and hide the file's real dependencies. They should go so that only the needed imports remain.

The file opens with a long block of using directives. Three of them point at Belroza.Mobile.UI.Enums, Belroza.Mobile.UI.Model and Belroza.Mobile.UI.Services.Connectivity. Nothing in the file's body seems to use types from those namespaces any more. Other work in the project is moving types around, for example connectivity code now living under Belroza.Mobile.UI.Connectivity, which this file already imports. If any of those old namespaces is emptied or removed, these imports become compile errors rather than mere warnings. I'll remove the three directives and keep Belroza.Mobile.UI.Connectivity, Belroza.Mobile.UI.Models.Prices and the rest.

The risk is that some type still resolves only through one of the dropped namespaces. That can be a type with the same name in two places, or an extension method. I still need to look at the body for any reference to an enum or model that lived in Belroza.Mobile.UI.Enums or Belroza.Mobile.UI.Model. There is no behaviour to test here. A clean build of the mobile UI project with no new errors or ambiguities is the check that matters.